The main scene controller subscribes to several UI events by raw numeric ids such as 15002, 13033 and 13034. Other code dispatches the same events, also by bare numbers. Nothing ties a number to its meaning, so a mistyped id or a changed value quietly breaks the link between the code that dispatches an event and the code that handles it. The mall-close and primary-view show/hide subscriptions should refer to these events by name, matching how their dispatchers and other listeners refer to them. Behaviour should stay the same, and registration and removal should still pair up.

Right now MainSceneController registers OnDisableMallLayoutGO on 15002 and OnShowPrimaryLayoutGO and OnHidePrimaryLayoutGO on 13033 and 13034. It removes the same handlers from the same ids in RemoveEvent. The comment above the block requires every registered id to be removed with the same handler. That only holds today because someone typed the same literal twice. SysUnlockPanel dispatches 15002 by literal too, so the sender and the receivers share nothing but a magic number.

I want to use the named EventEnum members: OnMallClose for the mall-close event, and GMSSetPrimaryView and GMSHidePrimaryView for the primary-view pair. This is the same approach the drag events in PokeModelRotate are taking. I also update the SysUnlockPanel dispatch so the sender and the receiver use the same symbol. The code base also has GameEventConst constants such as kDisableMainsceneOtherLayoutGO. I stay with EventEnum because these particular ids are being moved there.

The main risk is a value mismatch. Each enum member has to resolve to the same id the old literal stood for, 15002, 13033 and 13034 respectively, or the controller stops hearing events that other code still dispatches by number. I need to check the EventEnum definitions, and I need to check that RegistEvent, RemoveEvent and DispatchEvent accept the enum type directly or through an overload that converts to the same key. I also have to edit the Regist and Remove sides together, otherwise a handler leaks across scene reloads. Anything else that dispatches 13033 or 13034 numerically should probably move to the names too. A test should dispatch each named event and assert that the matching layout object toggles. After RemoveEvent it should dispatch again and assert that no handler fires.